The users lookup dialog's table no longer works with the current MudBlazor MudTable. Its server-data callback has the older form that takes only the table state, and MudBlazor now also passes a cancellation token. The dialog needs to load users, search and page as before, on the current package.

The dialog builds its MudTable by hand in a render tree. It passes ServerReload as a Func<TableState, Task<TableData<UserItem>>> under the "ServerData" parameter. ServerReload copies SearchString and the page number, which is state.Page + 1, into GetUsersQuery, and then fetches the users. Newer MudBlazor versions declare ServerData with an extra CancellationToken argument. With the old delegate type the parameter can't be assigned. Because the parameter is set by name inside a render tree and not in markup, the mismatch probably appears only at runtime, not at compile time.

I'll add a CancellationToken parameter to ServerReload and use the matching Func type where the parameter is set. I'll keep the rest of the body as it is. The IUsersClient.GetUsers contract takes no token, so I can't pass it further down yet. Other tables in the project that use ServerData probably need the same fix and should be checked. A test should render the dialog and confirm the table calls ServerReload and shows the users page for the given search text.